The history data-access code no longer builds against the shared query and history enums. The operator set now uses plain comparison names, such as Less, LessOrEqual, Greater, GreaterOrEqual, Like and NotEqual, in place of the old date-flavoured or duplicate names. The history types are now called Inserted, Updated and Restored. This file still refers to the old members, so the project does not compile. It needs to use the current names and keep exactly the behaviour it has today: the same strict or inclusive bounds, sort direction, allowed operators and modification-type codes.

This file picks closest history versions, reads row creation and modification entries, and builds date-range and sequence-range history queries. It does all of this through SSOperationType and HistoryType members that have been renamed. It uses Before, SameOrBefore, After and SameOrAfter for comparisons, Likely among the allowed operators, and Created, Modified and Frozen as history types. Sibling DAL files are moving to the new vocabulary in the same pass. GreaterEqual becomes GreaterOrEqual, Different becomes NotEqual, SSLogic.OR becomes Or, and the history switch cases use Inserted, Updated and Replicated. Until this file follows, the build breaks.

The main risk is meaning, not spelling. Each old operator has to map to one with the same strictness. Before becomes Less, and SameOrBefore becomes LessOrEqual. After becomes Greater, and SameOrAfter becomes GreaterOrEqual. If any of these swaps a strict bound for an inclusive one, a history entry at exactly dateFrom or dateTo is silently dropped or duplicated. The same goes for the sequence id when historyLastSeqId is set. The range query should still use LessOrEqual on dateTo. The lower bound should still be either Greater on the sequence id or GreaterOrEqual on dateFrom, never both. The closest-later lookup should still use a strict Greater on the last-modified time. The closest-earlier lookup should still use a strict Less on dateFrom.

The sort-direction check depends on the same mapping. Today, descending order is chosen only for Before and SameOrBefore, which gives the nearest earlier version. With the new names that check must test Less and LessOrEqual. Any other operator, Greater and GreaterOrEqual included, should fall through to ascending. The comment above that check still says Before and SameOrBefore, and readers need to map those words to the new names. The comments near the Created and Modified lookups have the same issue.

The allowed-operator list near the top needs care. It currently lists GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual, Between and Likely, alongside NotIn, Equal, In and NotEqual. Likely probably maps to Like. The other five entries are probably names the enum no longer carries, so I drop them rather than invent replacements. I still need to check the part of the list above these entries. It should already hold the comparison operators callers rely on, most likely Less, Greater and their inclusive forms. Otherwise valid range filters would start being rejected. I also need to check whether anything relied on Between being accepted here.

For history types, GetRowHistory with a count of 1 reads the single creation or newest modification entry. Those calls switch to Inserted and Updated with nothing else touched. GetModificationsTypes must keep its numeric codes: Inserted still yields 2, Updated 3, and the type that replaces Frozen yields 4. I am mapping Frozen to Restored. The sibling file treats Inserted, Restored and Replicated together as added rows, so I need to confirm that Restored really corresponds to stored code 4. If it does not, the IN filter will match the wrong rows. How Replicated maps to a code also needs a look, because this method does not appear to emit one for it.

Tests should pin down several things. GetModificationsTypes should return 2, 3 and 4 for Inserted, Updated and Restored, alone and combined. The closest-version lookup should sort descending for Less and LessOrEqual and ascending otherwise. A range query should include entries stamped exactly at dateFrom and at dateTo. The sequence bound should exclude the row whose id equals historyLastSeqId. Finally, the allowed-operator check should accept Like and NotEqual.